Three money problems need fixing, each pinned by a test. A cashier sale paid across two accounts records the full tendered amounts, so the change is booked as money received: 100000 cash plus 50000 bank on a 133200 invoice shows 150000 paid. Saving an opening receivable (PIUTANG AWAL on the ribbon) should book only debit receivable and credit equity, so the entry balances. Deleting a giro clearing from LIST PENCAIRAN BG MASUK leaves the giro marked LUNAS when it should be open again. Books and the giro list must match what actually happened.

Today the existing cashier test expects the two payment rows in trshdetail to be 110101 100000.00 and 110102 50000.00. That is 150000 against an invoice of 12 x 10000 plus 11%, which is 133200. The 16800 difference is change handed back, yet it is recorded as paid into the bank account. FKASIR's payment loop writes each entry's Nominal straight into totalbayar and bayar. I am capping each row at what the invoice still owes, in the order the rows are given, and skipping a row once nothing is owed. With that, the expectation becomes 110101 100000.00;110102 33200.00. I am extending the comment above the test to say the change is not paid in. The stock layers (10 @5000, 2 @6000), the LUNAS status and the printed receipt stay as they are.

I considered trimming only the last row, or spreading the change across accounts. Filling the rows in order is simpler to explain, and it matches how the cashier enters cash first. It also means an over-large first row leaves later rows out entirely instead of writing zero-amount rows. A payment that falls short is not capped at all, so that case behaves as before.

For the opening receivable, the journal built in Koneksi takes every trsidetail row of an undeleted invoice and credits its kodeakunpenjualan. An opening balance probably goes through the same invoice tables, tagged with keterangan PIUTANG AWAL. In that case it picks up a sales credit on top of the intended receivable/equity pair and no longer balances. Excluding those headers from the sales-credit union is narrower than adding a separate journal path for opening balances. The other unions, for stock and discount, still need a look to confirm they contribute nothing for such rows.

The new test OpeningReceivableBooksABalancedEntry seeds customer CK8 and salesman SK8 and opens FINPUTPIUTANGAWAL from BRPIUTANGAWAL. It adds a grid row with a nominal of 1500000, picks 110201 as the receivable account and 310101 as the equity account, and saves. It then reads vwakunjurnalbfexport for that kodeph, skipping zero lines. The only acceptable result is 110201 debit 1500000.00 and 310101 credit 1500000.00. Any extra account line, such as a sales account, fails the assertion.

For the giro, FLISTPENCAIRANBGMASUKKAN's HAPUS deletes the clearing row but never touches trbgmasuk. FPELUNASANBGMASUK had set that giro to LUNAS, so it stays LUNAS with nothing clearing it. After the delete I am resetting the status to KREDIT, keyed on the focused row's kodebg, which is the state the receipt left it in. The reader left open by the existing code has to be closed before the update can run on the same connection. Any open FLISTBGMASUKKAN should also be refreshed so it shows the giro as open.

The test DeletedGiroClearingOpensTheGiroAgain inserts giro BGM-K9 as LUNAS plus its clearing PBM-K9. It focuses that row and clicks BarButtonItem14. It asserts KREDIT|0, meaning the status is reset and no clearing rows remain. Both halves matter: a status-only check would pass even if the delete silently failed.